The blacklist processing runs (SAT, DOF and Notaries) report their outcome in a pipe-separated result string, but that string carries the wrong log (bitácora) id for the SAT, DOF and Notaries runs. When opening or closing a log fails, the error never reaches the error list. A log-close failure also aborts the whole run. A failed book validation can leave the system connection string pointing at the project database. The summary mail's results table placeholder is never filled in. Results, errors and mails should reflect what actually happened.

The three result-building blocks for SAT, DOF and Notaries all take the first field from `BitacoraDOFInfo.Id`. Each block has just sent its mail using `IdBitacora` (`SendMailSATLN`, `SendMailDOFLN`, `SendMailNOTLN`), so the caller gets one id while the mail refers to another. For the SAT and Notaries runs, `BitacoraDOFInfo` probably is not even the log that was opened. Switching all three to `IdBitacora` makes the returned id match the mail and the run's own log.

The log open methods (`OpenBitacora`, `OpenBitacoraDOF`, `OpenBitacoraNot`) catch exceptions and rethrow a new `Exception(ex.Message)`. They never call `AddError`, so `HasError` and `ErrorList` may not capture the cause if a caller swallows the exception further up. I keep the rethrow, because without an open log there is nothing sensible to continue with. Before rethrowing, I record a prefixed error such as "OpenBitacora:…", matching the "ValidateBookLN:…" style already in the file. One risk needs checking: if an outer handler also calls `AddError` with the same message, the text could appear twice in `ErrorList`.

The close methods (`CloseBitacora`, `CloseBitacoraDOF`, `CloseBitacoraNot`) use a bare `throw`. Closing happens at the end of a run, after the real work is done. A failure there should not throw away an otherwise valid result or stop the mail and result string from being produced. So here I stop rethrowing and only record the error. The run then ends with `HasError` true and the close error in the returned message, instead of failing outright. I need to confirm that no caller relies on the close throwing to trigger cleanup.

`ValidateBookLN` apparently swaps `CONFIG.SystemConnectionString` to the project connection while it checks the book. When an exception hits in the middle, the catch only sets `_result` false and adds the error, so the global configuration stays pointed at the wrong database for whatever runs next. I capture the original value before the try and restore it in a finally block. That covers the success path and every failure path without touching the body. Restoring on success should be harmless if the body already restores it, but I should check that the body doesn't mean to leave a changed connection behind on success.

In the mail body builder, `sb` is filled with table rows, yet the template's "@TABLARESULTADOS" token is never replaced. Recipients see the raw placeholder. I replace it with `sb.ToString()` next to the existing "@PROYECTO" replacement. If `sb` is empty, the token becomes an empty string, which is acceptable.

Tests should cover four things. First, the result string's first field equals `IdBitacora` for each of the three process types. Second, a forced failure in a close method yields a "false" status with a "CloseBitacora…:" message rather than an exception. Third, a forced failure in an open method both throws and leaves an entry in `ErrorList`. Fourth, `CONFIG.SystemConnectionString` holds its prior value after `ValidateBookLN` fails partway through. A further test checks that the generated mail body no longer contains "@TABLARESULTADOS".